Enemies misbehave in three ways. Once they start shooting they keep firing after the player moves out of range or leaves their trigger, because stopping the attack has no effect. While attacking they do not turn to face a player standing off to the side. And an enemy killed without a dead-replacement prefab never disappears, stays on the minimap and never counts toward the level's task. Attacks should stop cleanly, enemies should face their target while attacking, and every kill should remove the enemy and complete its task.

Every place that ends the attack calls StopCoroutine(StartAttack()): the range check in the state loop, the else branch inside StartAttack, and OnTriggerExit. Each call builds a new enumerator that Unity never started, so the running loop keeps going. isAttacking is reset and the state goes to IDLE, but the coroutine keeps firing. The fix is to keep the enumerator I pass to StartCoroutine in a field, Attack, and stop that exact instance. I assign a fresh one each time the attacking state starts a loop, so a restarted attack can also be stopped. I also set it once at initialisation so the field is never null when a stop path runs before any attack. Stopping an enumerator that was never started should be harmless, but that is worth checking.

The attacking state starts the loop only when isAttacking is false, and nothing in that method turns the enemy. I'll call the existing LookAtTarget every tick there, outside the isAttacking guard, so the enemy keeps tracking the player during the whole attack, not just when the attack starts.

In the death handling, the closing brace of the DeadReplacement check also wraps hiding the minimap item, GameManager.Instance.TaskComplete() and Destroy(gameObject). So an enemy with no replacement prefab is never removed. I'll close that block right after the Instantiate call, so only the collider removal and corpse spawn depend on the prefab. The tests should pin this down: a killed enemy is gone, HP is 0 and TasksCompleted is 1. They should also cover a player standing to one side, where the enemy shows IDLE at first and ATTACK after enough frames to turn and fire.